When horizontal input turns the start-menu preview, the pivot turns at a steady rate for as long as the input lasts. It should turn quickly at first and then slow down, so the spin feels like it eases out instead of being linear and mechanical. Afterwards it should still reset and sway slightly.

Today the test only checks that after 45 frames of horizontal input the pivot (the preview model's grandparent) is more than 10 degrees from identity. Any steady rate passes that, so nothing requires easing. The rotation logic probably sits in the menu preview component elsewhere. It needs to approach its target through some decay or damping instead of adding a fixed step each frame. I expect something like a smoothed lerp toward a target angle, or a velocity that decays. The reset-and-sway behaviour afterwards has to stay as it is. The existing 60-frame wait and the sway measurement that follows are kept unchanged.

The test should split the 45 frames into 25 and then 20. After 25 frames the angle must already be above 10 degrees. The extra angle gained over the next 20 frames must be less than half of that first amount. Under linear turning, 20 frames would add about 80% of the first 25 frames' angle, so this bound tells deceleration apart from a constant rate. One thing to check: if the angle wraps past 180 degrees, Quaternion.Angle could fall and still pass. That is unlikely at these magnitudes, but I will keep the peak angle well under 180.